Copying and pasting an unset decision or an unset drive fails once the project has been saved and reopened. Pasting should produce an unset copy of the same element type. The tests also need to keep working with the diagram panel after a project is loaded.

Today DecisionExpression.Clone assumes both Source and Operand2 are set. A loaded expression that was never filled in has them null, so Clone throws. Only CopyForDialog handles missing operands. I am folding that null-tolerant behaviour into Clone, dropping CopyForDialog, and pointing the dialogs at Clone. The drive's clone assigns SelectedDevice unconditionally, which triggers setExternIoFlag and needs a device. I am guarding it so that a drive with no chosen device gives a copy without one.

To pin this down, a test saves and reloads the project through the designer, drops a drive after the load, then copies and pastes each element. It asserts the pasted element has the right type and IsDefinitionOk is false. The test host caches Panel once in its constructor, so after LoadProject it probably points at a stale panel. I am turning Panel into a getter that reads the selected tab page each time. The test then also grabs host.Panel again after the reload.